The FileNet XPDL export and import tests only use a drawing with loose start, task and end shapes. Nothing checks how a pool on the page comes out. A FileNet export has to tie each pool to the workflow process it belongs to, and an import has to draw that pool back. Today a regression in either direction would pass unnoticed. The tests should run against a drawing that puts the steps inside a named pool. The export should link that pool to the exported process, and the round trip should restore the pool along with its steps and connections.

Right now ExportWritesTheDrawingAsFileNetSteps and ImportDrawsAnExportedFileBack both open "Process.vdx" and switch the add-in to FileNet XPDL with the "Lornerio.SetFileNetXPDL" click. The export test checks three things. Begin is a StartActivity. Do work's fn:Step has UI_StepType 2. Finish carries a terminateProcess instruction. The round-trip test expects the non-connector shapes to be exactly Start:Begin, Task:Do work and End:Finish, plus two glued connectors. None of this covers pools, which is the piece of FileNet output most likely to go wrong. That is where the Pool element's Process reference has to match the WorkflowProcess Id.

Rather than write a separate pool test that would repeat the step assertions, I'll point both tests at a drawing under FileNet, "FileNet/Pool.vdx". It holds the same Begin, Do work and Finish shapes inside a pool named Orders. The step assertions then still hold, and pools are exercised in the same run. I still need to confirm that this drawing exists with those names and text. In the export test I'll compare the two values directly: the Process attribute of the Pool named Orders against the WorkflowProcess/@Id. That way the check doesn't depend on whatever Id the exporter generates. If the pool is missing or the reference is wrong, the assertion fails. I'll rename the temp output to "Pool.xpdl" to match, and add a short summary comment describing the shape-to-step mapping and the pool-to-process link.

For the round trip, the expected shape list now begins with "Pool (Horizontal):Orders", then Begin, Do work, Finish. The Where filter on OneD == 0 already includes the pool, so only the expected array changes. This pins down both the master name used on import and the fact that the pool is drawn before the steps it contains. The connector assertion should stay the same, since glue is still between the three steps.